A few local variables in this ERP business-layer class have names that mislead or say nothing. The out value from DAL.IsRightDb is called a "tag" but is used as an error message. The count table in the paging method is just "dt1". The name-list builder uses "i" for a string and "newname" for a quoted SQL list. Readers of these methods should be able to tell what each value holds from its name. Behaviour must not change at all.

In the database-check method, the out parameter of DAL.IsRightDb lands in dbTag. When the check fails, that value becomes the message of the exception that is thrown. The comment already says the method either returns true or throws. Since the string only ever serves as exception text, I'm naming it errMsg and making the comment say "text" rather than "tag". The comment and the name then agree. In the paging method, ds.Tables[1] is the second table, the one holding RecordCount, and it feeds TotalCount. Calling it countDt keeps it apart from the page rows.

In the employee lookup, each element of the names array is split on '|'. The part before the first '|' has its single quotes doubled, and the result is wrapped in quotes and followed by a comma. Naming the loop variable "i" suggests an index, but it is a string, so I'm calling it entry. The trimmed string is a quoted, comma-separated list that goes to DAL.SelectEmployees, so nameList fits better than newname. I'm keeping the TrimEnd call and the quoting exactly as they are. The empty-array case still passes an empty string through unchanged.

These are all local renames, so no callers or other files need to change. I'm not restructuring anything else, for example turning the throw into a return false. That would change behaviour, and this task is only about naming. Existing tests should pass as they are. If more tests are wanted, they should pin down three behaviours. A failed IsRightDb throws with the message from the DAL. TotalCount comes from the second table. {"Li|x", "O'Ne"} produces 'Li','O''Ne'.